The popup code that drives the ship's autopilot and planet selection is full of bare numbers. Screen flags are written as 0x08, 0x10, 0x20 and 0x100. Sound effects are 11 and 12 with a volume of 0.2f. Buttons are 0, 3 and 4, selection types are 1 and 2, the player god is index 0, and the layout assumes 1280 and 720. Nobody can tell what these mean without tracing them elsewhere, and a change to one value silently breaks the others. Every one should read by meaning, while gameplay, sounds and layout stay exactly as they are now.

This popup handles autopilot commands for a ship: auto attack, auto colonise, auto defend and auto land. Its selection callback sets bit 0x20 on RelativityGame.MainScreen.Flags and steers the ship toward a planet. It then clears 0x08 and 0x10, empties the popup list, sets 0x100, and plays sound 12 at 0.2f. PassButtonPress compares the button against 3 or 4 to switch to manual control and against 0 to act on the current selection. It sets popup.SelectType to 1 or 2 and checks Gods[0].NumDefenceDrones. When no drone is available it requests voice 0. SetCentreAndMargin lays out the popup from 720 and 1280.

The behaviour is fine. The trouble is that none of these numbers carries its meaning. The comments beside them, such as "close popup and remove HUD", "don't remove HUD", "attack" and "colonise", are the only clue, and they can drift. The same literals appear in sibling popups too: the inventions popup and a second ship-control popup, plus the ship class with its population threshold and god checks. A value defined once and named would keep them consistent.

I will use named constants on the types that own each value. Screen flags go on RelativityScreen as Flag_RenderMap, Flag_LockLookAt, Flag_BlockSelection and Flag_SkipFrameAPress. Sound ids go on SoundManager as SFX_OPEN, SFX_CLOSE and VOICE_UNAVAIL, and the shared volume becomes RelativityGame.SOUND_EFFECT_VOLUME. Selection kinds go on PlanetSelectionPopup as SelectType_Enemy and SelectType_UnInhabited. The player index becomes Planet.GOD_PLAYER, and the screen size becomes RelativityGame.SCREEN_X and SCREEN_Y. For buttons there is XInputHelper.ButtonID, which I am assuming is an enum because the comparisons cast it to int. I could convert Flags into a [Flags] enum and make SelectType an enum as well. That would touch every reader of those fields across the project, though, and the aim here is readability without altering types. Constants on the owning classes keep the field types as they are.

The exact values are the main risk, so each constant has to equal the literal it replaces. That means Flag_RenderMap is 0x20, Flag_LockLookAt is 0x08, Flag_BlockSelection is 0x10 and Flag_SkipFrameAPress is 0x100. SFX_OPEN is 11 and SFX_CLOSE is 12. The volume is 0.2f, SCREEN_X is 1280 and SCREEN_Y is 720. The button values are A 0, B 3 and Start 4, and GOD_PLAYER is 0. The flag constants need a type that works with the existing ~ and |= on Flags. If the other sibling code wrote ~32 directly on an int, then an int const is the right choice. The auto land branch never sets SelectType, so it keeps whatever default the popup has, and I leave that alone. The layout arithmetic stays the same, including the 0.73f split and the margins of 200 and 130.

Other files need the same treatment. The second ship-control popup and the inventions popup use the same literals. The inventions popup also uses 20 and 1000, which become Invention.NumInventions and Invention.BUILD_ID_START, and its FlowController.ActionAllowed arguments become action and area constants. The ship code needs ObjectType_Ship and the population threshold of 110 named, along with the remaining god indices and voice ids. All of the new constants have to be declared where they are referenced.

A test should confirm that each constant has its former numeric value. It should also check that choosing auto attack opens a selection popup with the enemy type and clears the render-map bit. Pressing B or Start should hand the ship back to manual control. The defend option should refuse and play the unavailable voice once the drone count reaches MAX_PLAYER_DEFENCE_DRONES. The popup rectangle at margins 200 and 130 should come out the same size as before.